On the mechanic's manage-blueprints screen, the UI stays frozen after any server request fails, so the player cannot do anything once the error alert is closed. Starting "analyse current" also keeps a modify type chosen earlier. Separately, the tooltip shown after redoing back to the initial top blueprint uses the wrong final argument. Failed requests should leave the screen responsive, and each new analysis should start without an earlier selection.

Each server action here takes an `inputLock` and releases it only in the success path: by handing it to `OnUpgradeBpSucess`, by calling `Unlock()` after an animation, or by following on to `ShowCompareAnimation`. The error callbacks only attach `OnStateOver` to `uiManager.Alert.OnClosed`, and only when `ErrorHandler.IsNetworkError(e)` is false. For network errors nothing happens, and even for other errors nothing releases the lock. So I add `inputLock.Unlock()` as the first thing in each of the three error callbacks, including the nested redo call. That way the lock is freed whatever the error type. I keep the rule that only non-network errors end the screen when the alert closes. I don't move the unlock into a shared helper, because each call site owns its own lock and the success paths differ. One thing to check is whether `OnStateOver` also touches the lock. If it does, a second unlock has to be harmless.

`OnAnalyseCurrent` goes to the car selection page without clearing `modifyTypeChoosen`, so a later step can act on a stale choice. I set it to null first. In the branch that redoes back to the initial blueprint, the last argument of `TooltipPanel.Show` should be false, not true. Tests should pin down three things: input works again after each failed request, with both network and non-network errors; `modifyTypeChoosen` is null after analyse; and the tooltip argument in that branch.